In SpringFollowCamera, AngleDistance reports the long way around when two angles sit on either side of the 0/360 seam. For example, 359 and 1 come out as 358 apart instead of 2. Anything that compares camera and target headings then sees a huge gap where there is almost none. It should return the shorter distance.

Right now AngleDistance wraps both inputs into 0 to 360 with Mathf.Repeat and returns Mathf.Abs(b - a). That difference can be anything from 0 up to just under 360, so a pair that straddles zero looks nearly a full turn apart. The wrapping is already correct. What's missing is taking the complement when the raw gap is more than half a turn. I'll keep the Repeat calls and return the smaller of the absolute difference and 360 minus it. Mathf.DeltaAngle is the alternative, but it returns a signed value. Callers probably expect a plain magnitude, and keeping the current wrapping keeps the change small. The summary comment also needs rewriting so it describes the shortest-path behaviour.

Edge cases: equal angles give 0. Exactly opposite angles give 180 either way. Negative inputs are normalised first, so they behave the same. The result should now never exceed 180. Callers that compare this value against thresholds still need a look, because they may have been tuned around the old, larger values. A test should pin down that 359 and 1 give 2, that 1 and 359 give 2, that 0 and 180 give 180, that -10 and 10 give 20, and that 720 and 0 give 0.